The box-shaped items (cut frame, arranged text, portrait, calendar, and the other items whose outline is simply their box) each carry their own copy of the same cloning of box fields, drawing setup and teardown, selection-handle display, empty reload and rectangle hit path. Any fix to that shared behaviour has to be made in every class, and they drift. The wanted outcome is one shared definition of this box behaviour, with each item keeping only its own painting. Selection handles should also stay out of printed output.

Today GCutFrame derives straight from GSigns. Its Clone copies the fill flag and fill colour, then by hand copies _foreColor, _pfLocation, _sfSize, _fAngle and _rftFlipType. Draw saves the graphics state, applies GetMatrix, fills the box when _bFilled is set, strokes a dashed rectangle, shows the handles whenever IsSelected is true, and restores the state. OnReload does nothing, and GetGraphicsPath is the box rectangle transformed by GetMatrix. GFlowText, GPortrait and GCalendar repeat exactly that scaffolding around different painting. Because the handle check sits inside every Draw, keeping handles off printed output would mean editing each class separately.

I am putting an abstract GBoxSigns between GSigns and these items rather than moving the logic into GSigns itself. GSigns probably has other children whose path is not their box, so the empty reload and rectangle path belong only to the box items. GBoxSigns owns Draw as a template: transform, call an abstract DrawItem with the box, then show the handles only when the item is selected and not printing. It also provides OnReload, GetGraphicsPath and a CopyBoxTo helper. The printing flag is non-serialized and is copied on clone. GCutFrame keeps only its clone of its own fields plus CopyBoxTo, and a DrawItem that fills the given rfBox. Its dashed outline still reads the fields, which gives the same rectangle. The other box items, such as the page frame, date/time and serial number, need the same conversion, and whatever prints them should probably set the flag.

A test should check four things. A cloned cut frame keeps its fill, colour, box, angle, flip and printing flag. A selected item drawn while printing gets no handles. A selected item drawn for the screen still gets them. The hit path is still the transformed box.